When the missions popup leaves a mission out of its list (for example the multiplayer mission), each button after the gap acts on the wrong mission. Claiming one mission pays out or marks another. The popup's pop-in animation also reaches past the end of a short button list. Each button should claim exactly its own mission, and the popup should open cleanly whatever the list length.

Right now MissionsPopup creates each button in a loop and calls Initialize(i+1, MissionsManager.Instance.IsActive(i)). The refresh pass does the same with the button's position in `buttons`. That holds only when buttons line up one-to-one with MissionsManager.Instance.Missions.List. If the popup skips an entry, every later button gets its neighbour's number and active state. Tapping claim then works on the wrong mission. I'll resolve the index from the mission itself, using IndexOf on the manager's list (by curMission at creation, by buttons[i].MissionInfo on refresh). That is more reliable than keeping a separate offset counter, because it stays right wherever the skipped entry sits. The PopIn loop runs from activeIndex to activeIndex + 7 unchecked. I'll clamp the start to zero and also stop at buttons.Count.

In the test I build a six-mission list with the race mission moved to the front. The test's comment says the multiplayer one is first and only five buttons appear. I assert that five buttons exist. I claim buttons 1 and 2 and check that the gems total 25 + 25, that missions[1] and missions[2] are the ones marked claimed, and that no errors were logged. While in these tests, I'll also pin down that reopening settings brings back HapticButton and ConsentButton, with the consent button at 41×41.